The UI layer number 8 is hard-coded in several behaviours: the virtual joystick, the jump button and the join logic. If the scene's UI layer ever moves, these spots drift apart, and touches miss the controls or join positions break. The layer should be defined in one shared place.

In K8DirectionMoveBehavior the virtual joystick prefab is put under the UIObjects transform. Its layer is set to the literal 8 so the UI camera can pick it. A comment warns that layer 8 must match the layer the UI camera picks on. KJumpBehavior sets buttonGO.layer = 8 the same way. KJoinBehavior checks layer == 8 in two places to decide whether a position must go through the UI camera's screen space into the main camera's world. Because the number is copied in four places, any mismatch fails silently: the joystick simply stops getting touches.

I'll add a named constant, KConstants.SceneUILayer, and use it in all these places. I'm not looking the layer up by name at runtime, because this keeps the same integer value and behaviour with no string lookup. The joystick comment that still says "Layer 8" should probably be reworded to point at the constant, though this change leaves it as is. I still need to look for any other literal 8 used for the UI layer, for example in the camera's culling mask or event masks. A test should check that the spawned joystick and jump button end up on the same layer the join logic checks for.